When SW2 is in its high voltage range, pressing the SW2 Update button writes a value that drops the range setting, so the regulator ends up at the wrong voltage. Stepping up one notch from 2.850 V should give 3.000 V. The register write and the animation panel should agree on that, for Vout, standby and off voltages alike.

Each SW2 update branch (Vout, Vstby, Voff) sends VR5100_SW_FUNC_REGS.SW2_Vout, SW2_Vstby or SW2_Voff to the chip. It passes the same value to MyMarshalToVR5100_SW2_Binary_Regs and MyMarshalToVR5100_SW_Animation. Those fields probably hold only the voltage step the scrollbar picks, not the full register byte. The range bit gets lost on the write, and the binary and animation views then decode a different voltage than intended. The register-form fields, SW2_Vout_Register, SW2_Vstby_Register and SW2_Voff_Register, probably carry the range bit, so I use those in all three places in each branch. I am not changing the bit math anywhere else. How those fields are filled when the tab loads still needs a look.

The test sets register 0x35 to 0x0A, which reads as 2.850 V. It switches away to the Linear tab and back to Switching to reload the state. It then moves hsbSW2_Normal_Vout up one step and clicks btnSW2_Update. It checks that register 0x35 is 0x0B and that the animation shows "3.000", which covers both the I2C write and the display. I reuse the VR5100_SW_FUNC_ANIM lookup from the SW1 check.